The cached settings properties are hard to read and easy to get wrong. Each getter stores its value in a local called `v`, which says nothing about whether it holds a path, a machine name or a mode flag. The registry location and value names are typed out again as literals in several getters, while one getter already uses a shared constant for its value name. I want these getters cleaned up so each one reads clearly and the registry location is defined once. Every property must return exactly what it returns today, with the same caching and fallbacks.

Every cached property in this class follows the same pattern. It builds a key with `BuildKey`, checks `Contains`, computes a value into a local named `v` when the key is missing, calls `AddItem`, and returns `GetItem`. `ApplicationPath` rewrites `Application.StartupPath` with three ordered `Replace` calls. The file-path properties join `DatabasePath` to a fixed suffix. `DomainOrServerName`, `MaintenanceMode` and `MyDocumentsPath` read from `Registry.LocalMachine` through `WinUtility.ReadRegistry`. The code works. The trouble is readability and duplication.

There are two concrete problems. First, `v` is used for a filesystem path, a server name, a maintenance flag string and a documents path, so the reader has to work out from context what each one holds. Second, the registry path `SOFTWARE\Zalviria\RDP` appears as a literal in three getters, and two of them also spell out the value name inline. `MyDocumentsPath` already passes `REG_KEY_MY_DOCUMENTS_PATH`, so the class is inconsistent with itself. If someone mistypes a literal in one getter, nothing catches it, and that getter silently falls back to its default.

My plan is to rename each local after what it holds: `path` for paths, `name` for the domain or server name, and `mode` for the maintenance string. I will also route the registry reads through `REG_PATH_ZALVIRIA_RDP`, `REG_KEY_DOMAIN_OR_SERVER_NAME` and `REG_KEY_MAINTENANCE_MODE`, next to the existing `REG_KEY_MY_DOCUMENTS_PATH`. I need to check whether these constants already exist somewhere in the class. If they do not, I define them with values identical to the current literals, so the registry lookups do not change. In `MaintenanceMode` the extra `b` local adds nothing, so I pass `bool.Parse(mode)` straight to `AddItem`. I considered adding a shared helper for the repeated cache-or-compute pattern, but that changes structure and risks changing behaviour. A rename plus constants keeps this a pure cleanup.

I also need to keep some current behaviour exactly as it is. The `Replace` order in `ApplicationPath` matters, because the `Services\DataService` rewrite must run before the general `Services\` one. I keep that order and the explanatory comments. `DomainOrServerName` still falls back to `Environment.MachineName` on a blank value. `MaintenanceMode` still treats blank as "False". `MyDocumentsPath` still caches an empty string instead of null. `bool.Parse` still throws on values like 1 or yes before anything is cached, and inlining the call does not change that ordering. The plain string concatenation with `DatabasePath` is untouched too, including the doubled-backslash caveat.

Beyond this class, nothing should need to change, because no public member names or return values move. I will search the project for other places that spell out the same registry path or value names and could use the same constants, but I will leave those for a separate look. Alongside this I am also fixing the "delet" typo in the exception code doc comments, which is cosmetic as well.

Tests should show that behaviour is unchanged. `ApplicationPath` should turn a start path containing `Services\DataService` into `Server`, and a path containing `Services\Host` into `Server\Host`. The `DatabasePath`-derived properties should return the same strings as before. With the registry value absent, `DomainOrServerName` should return the machine name, `MaintenanceMode` should return false, and `MyDocumentsPath` should return an empty string. A test should also confirm that the new constants equal the old literals, so the reads still target the same registry location.